In the hero setup inside CharacterMain, the local variables that hold the DamageHUD indicator and damage managers have terse names, "dir" and "shd". These names say nothing about the components they hold. Rename them so the block reads clearly, and keep the behaviour exactly the same.

Right now the setup block finds the "DamageHUD" GameObject twice. It pulls a bl_IndicatorManager into "dir" and a bl_HudDamageManager into "shd". It then calls SetPlayer with this.transform and SetMaxHealth with characterHealth. Everything sits inside a try/catch that logs an error if the object or a component is missing. "dir" probably hints at direction indicators, and "shd" is unclear. A reader has to check the GetComponent type to know what each one is. Naming each variable after its component type, indicatorManager and hudDamageManager, fixes that right where they are used.

This is a pure rename of two locals in one scope. No other code refers to them, so nothing else needs to change. I am leaving the double GameObject.Find, the catch-all, and the error message as they are, because this pass is about readability, not behaviour. No new test is needed. If anything, existing play-mode checks should still show SetPlayer and SetMaxHealth being called, and the error still being logged when DamageHUD is absent.